Choosing tilt in the options screen or vehicle settings does not seem to make the car respond to tilting. The saved control mode should use the same spelling as the driving code checks for, so that picking Tilt or Buttons actually changes how the car steers.

Right now the option handlers in OptionsUIController and VehicleSettings save the control mode as lowercase "tilt" or "buttons", and Constants.GetVehicleControl falls back to "tilt". The driving code in CarMove is about to add device acceleration to steering only when PlayerController.controlType equals "Tilt", with a capital T. So a lowercase stored value would never match. I'm making the capitalized spelling the single convention: "Tilt" and "Buttons" in both setters, in the default, and in the comparisons in VehicleControlsUpdateUI and CheckBoxClicked. That's simpler than adding case-insensitive comparisons everywhere.

Other places still need checking. CheckBoxClicked and VehicleSettings receive their val string from whatever is wired up in the scene, and those callers probably pass "tilt" today, so they must send "Tilt" or every click will fall through to Buttons. How PlayerController fills controlType also needs a look. Players who already saved "tilt" will see the Buttons checkbox, which deserves a decision. A test should confirm that choosing Tilt stores "Tilt", that the checkbox state matches, and that the default comes back as "Tilt".